The first-run test class contains a test of the running-cat menu scare. That scare only appears after the first new game, so it is not first-run behaviour. Its presence muddles what the first-run suite covers. The test belongs with the story tests, where the path from menu to opening scene is exercised, and it should keep checking exactly what it checks today.

FirstRunTests covers the first start: no server requests, no DLC downloader, and the v5FirstStart pref. TheRunningCatStartsTheNewGameOnlyOnceItHasCrossedTheScreen does something else. It sets v5FirstNewGame to 1 and uses reflection to force SceneStarter's private m_CurrentGimmick to RunningCat. It then places the cat at x = 1, clicks the new-game button, and checks that the scene is not loading while the cat moves. Finally it checks that "So this is the house." arrives only once the cat is past x = -0.3. That is story flow, so I am moving the test unchanged into StoryTests, next to the interpreter test that also starts from ToMenu.

Once the test is gone, nothing else in this file appears to need System.Reflection, so that using goes too. In StoryTests I will write System.Enum.Parse explicitly, so the call does not depend on that file's imports. I still need to check that StoryTests resolves FieldInfo, BindingFlags, RunningCatScript and Host. The body and assertions stay the same, so the test keeps pinning the same timing: the new game must not start before the cat has crossed the screen.